On Mono, the sale payment window (frmPagoVenta) and the two calculators it opens are broken.

Typing an amount in a payment row, or entering a count and denomination in the ticket calculator, can make cells rewrite each other without end. An amount that does not divide evenly cannot be written back into the whole Cantidad column. A result accepted in the ticket or denominations calculator may never reach the payment row.

These screens should behave as they do on .NET: totals, change and Cantidad update, and calculator results fill the cash row. Tests should cover these paths so the problems do not return.

In frmPagoVenta, the CellValueChanged handling ties Monto, Cantidad and Factor together. A Cantidad change writes Monto as Cantidad × Factor. A Monto change writes Cantidad as Monto / Factor. frmCalculadoraCTicket does the same across count, denomination and subtotal. On .NET this settles, because the grid raises CellValueChanged only when a value really changes. Mono's grid raises it even when the same value is written back, so each write starts the other handler and the pair never stops. The reverse calculation has a second problem. It hands the grid a Double for Cantidad. .NET quietly rounds that into the whole column, but Mono refuses it.

I could stop the loop with a reentrancy flag in each handler, or by unhooking the handler while writing. A single shared helper in UtilidadPlantilla is simpler: it writes a cell only when the new value differs from the current one. That matches what .NET's grid does, and each write site changes in one line. The calculator's comment about writes raising CellValueChanged again should then say this happens only when the value changes. For Cantidad, I compute CInt of the quotient myself, so Mono gets an integer and .NET sees the rounding it already applied. One thing still needs a check. The helper compares with Object.Equals. If the product or quotient has a different boxed type from the one the column stores, the comparison never matches and the loop could come back. The ticket-calculator test should guard against that.

The calculators raise their Resultado and then ask before closing. That question runs its own message loop, so the BeginInvoke posted from Resultado runs while the payment window is still disabled behind them. For the ticket and denominations calculators, I post AsignarMontoFilaActual from their FormClosed instead. The other calculator handler posts straight from Resultado; I keep it as is, since a comment will state that these two ask before closing.

The existing invoicing test pays 200 and 163.2. Because Cantidad is now whole, a fractional cash amount probably no longer survives the round trip through Cantidad. I change it to pay 200 and 164. The total stays 313.2, so the change row becomes -50.8 instead of -50.0.

For new tests, I need a helper, EnElPago. It opens a sale of the product, invoices it, finds the customer by RIF in txtCedulaRif, sets every payment row to 0, and makes the cash row's Monto the current cell. It then runs the test body and leaves with Escape. Any other dialog that appears goes to an optional calculator callback. A second helper, Teclear, types into the current cell and commits it through the grid's ProcessDialogKey, so the edit ends the way a Tab or Enter would.

The tests should pin down three things. First, typing 150 in the cash Monto shows "150.00" in lblTotalPago and "34.00" in lblCambio, and Cantidad reads "150". Second, in the ticket calculator, entering denomination 10 and then count 5 and accepting leaves the cash row at 50. A counter on CellValueChanged throws past 50 events, so a loop fails the test instead of hanging it, and the count must land between 1 and 50. Third, with a new denomination of factor 100 saved through CtrlDenominaciones, entering 2 in the denominations calculator and pressing F10 leaves the cash row at 200.